The world select screen has no test covering the cross-promo overlay. Nothing checks that hiding it turns off all SDK tiles (settings, parents and promo), or that showing it turns them all back on and calls the native Android promo tile. A regression here would go unnoticed.

The world select tests already use a `Game` fixture, `StartWorldSelect` and `Player.Run`. None of them touch the `CrossPromo` component or the MelreDor native state that sits behind the tiles. I want one test that builds a `CrossPromo` on a fresh `GameObject` in the world select scene and runs a couple of frames so it can initialise. It then reads `MelreDor.Controller.Instance.Native` and toggles visibility. Calling `Hide` first and `Show` second means the test proves each call changes the state, instead of just reading whatever default the component starts with.

The assertions check all three flags together: `isSettingsTileVisible`, `isParentsTileVisible` and `isPromoTileVisible`. After hide, none may be visible. After show, all must be. Checking each tile on its own would not catch a tile left partly toggled. The test also looks in `game.Log` for the Android bridge call to `ShowPromoTile`, so the native call is pinned down as well as the managed flags. I am probably relying on the native layer logging such calls in the test build. Only a test method is added; no other code needs to change.